When ReadMaxGravityForces cannot read frame forces from ETABS because the API call throws, the gravity P, V and M come back as 0. The column and beam checks then look like they pass even though nothing was read. A failed read should surface as a non-passing result, not a silent zero.

Today ReadMaxGravityForces sets maxP, maxV and maxM to 0.0, returns early when combos is empty, and otherwise reads the ETABS results inside a try with an empty catch. Any exception therefore leaves whatever partial maxima had built up, often 0, and the callers treat that as a real demand. A zero gravity demand is the most favourable value, so a broken read turns into a passing check. I'll make the catch set all three outputs to NaN. Any comparison against NaN other than != comes out false, so dependent checks should not pass without my adding status flags or changing the method signature. I need to confirm that each caller's check really fails on NaN and does not pass it through something like Math.Max.

The no-combos case stays at 0 on purpose, because there is no gravity load to read. I'll update the comment to say so. The Brbf module has the same empty catch, so it gets the same NaN handling and comment update. In that module a read that fails without throwing still leaves 0, and I am leaving that as it is. A test should pin down two things. First, when the sap calls throw, all three outputs are NaN and the downstream check is not reported as passing. Second, an empty combos list still gives 0.